The scene data writer and its sibling writers still refer to table identifiers like TableProject_SceneInfo and to an ETag column identifier whose casing differs from the Etag property it holds. The shared SQLite schema definitions are being renamed to plain entity names with consistent Etag casing. Every writer needs to follow, so the project builds and each writer targets the intended table and column.

Right now the scene writer's SQLiteTable override returns SQLiteDBInfo.SQLiteTables.TableProject_SceneInfo. Its dictionary is keyed by calling ToString() on SceneTableColumns members, so the Etag value goes in under the key "ETag" while the property is spelled Etag. The table and column enums in SQLiteDBInfo are being renamed: table members drop the TableProject_ prefix and Info suffix (with RFController also becoming RfController), and the column member becomes Etag. Once that happens, the old references stop compiling. So the scene writer, and each sibling writer for schedules, rentable spaces, RF controllers, reusable routines, scene controllers and routine event associations, has to point at Scene (or its own entity name) and at the Etag column. I'd rather update the references than keep the old names as aliases, because two names for one table or column invite drift.

Because the keys come from ToString(), the strings themselves change. Any code that looks up "ETag" in these dictionaries with an ordinal comparer needs a look. SQL identifiers are probably case-insensitive in SQLite, but if table names are built from the enum name, existing database files with the old table names may need migrating. That also still needs a look. A test should check that the scene writer reports the Scene table, that its dictionary has an "Etag" key holding sceneData.Etag, and that a null or wrong-typed argument still gives an empty dictionary.